Each settings group copies its native options in its own way. SketcherOptions goes through an alias to NativeSettings.SketcherOptions, and other groups use unclear per-group module calls such as Module1.msh. Every group should copy native options through one consistent route, so the groups stay uniform and easier to maintain.

Right now SketcherOptions.Assign copies native values with NativeOptions.Assign, where NativeOptions is a using alias for NativeSettings.SketcherOptions. It also pulls in a SelroLia.Configuration.Design namespace that it no longer needs. The other groups each call their own helper: Module1.@mos, Module1.msh, Module1.msj, MpgModule.NativeModuleExports.PageFragments_Assign, Methods.MultitonAssign. I want every group to call NativeSettings.Assign with two typed pointers, so the copy is resolved by pointer type. For that to work, each group needs a strongly typed GetCastedOptionsWithException overload that forwards to the generic base version. I'm adding that overload here with the checkIsAssigned parameter and dropping the alias and the unused using.

Order still matters. The native copy must happen before the two refresh calls, because they read the freshly written native values. Something must provide a NativeSettings.Assign overload for each of these pointer types, and that still needs checking. A test should assign one SketcherOptions from another and check that the managed parameters match the source. It should also check that using a disposed source or target still throws.